Several reward and price formulas in the balance class depend on the base upgrade success rate constant, BASE_UP_SUCCESS_RATE, even though they have nothing to do with upgrade odds. These include the sword sell price, the fail bonus, the go-count rate, mission rewards and mission max counts. If designers retune the success rate, gold income and mission payouts shift silently with it. The economy numbers should stay as they are today, matching the documented "20 + level*40" style formulas. They should also stay fixed when the success rate is tuned on its own.

Right now GET_SELL_PRICE starts from BASE_UP_SUCCESS_RATE + nStartSword * (BASE_UP_SUCCESS_RATE * 2) + nGoCount. The fail-bonus function halves BASE_UP_SUCCESS_RATE + nSword * (BASE_UP_SUCCESS_RATE * 2). The go-count rate function checks nGoCount < BASE_UP_SUCCESS_RATE. The per-sword value is BASE_UP_SUCCESS_RATE + nSword * BASE_UP_SUCCESS_RATE. STOP_MISSON_REWARD and FAIL_MISSON_REWARD both use the constant in their nValue step and as the level-0 return. STOP_MISSON_MAX_COUT and FAIL_MISSON_MAX_COUT multiply (nLevel + 1) by it. The comments describe these formulas with a literal 20 and 40: "20 + (레벨 * 40 + 성공횟수)", and "level 3 gives 70". So the constant probably equals 20 today, and the outputs match by coincidence, not by design.

The problem is the coupling. BASE_UP_SUCCESS_RATE's name says it is an upgrade probability. Reusing it as a generic "20" means any change to upgrade odds rescales sell prices, fail bonuses, mission rewards and mission caps all at once. That is almost certainly not intended, and it would be hard to spot in playtesting.

I'll write the numbers these formulas actually mean as literals: 20 for the base and 40 for the per-level multiplier. A new "economy base" constant is the other option the code suggests, but the values play different roles. One is a sell-price base, one is a go-count threshold tied to 500-per-step decrements, and one is a mission step. A single shared name would just recreate the coupling under a different label. Literals that match the existing comments keep each formula readable where it stands. Whether BASE_UP_SUCCESS_RATE itself stays for the real success-rate code still needs a look elsewhere in the project. I am not touching its definition.

The outputs must not move as long as the constant is 20, so I'll check a few boundaries. In the go-count rate, the threshold of 20 lines up with the 500-per-step reduction from 10000. At nGoCount 19 the value is 500, and from 20 the other branch takes over. The per-sword value under nSword < 10 tops out at 20 + 9*20 = 200, exactly the existing cap of 200, so the clamp stays harmless. In the mission functions, (nLevel + 1) * 20 reaches the 100 cap at level 4. The reward nValue, 100 + (nLevel - 4) * 20, is clamped to at most 100, as before. The explicit switch cases still return 20 and 40 for levels 0 and 1.

Nothing else should need to change. The ability, emblem and ring percentage adjustments after the base value stay untouched. They keep the same order and the same integer division by 100.

A test should pin concrete values with all bonus percentages at zero. GET_SELL_PRICE(0, 0) gives 20, and GET_SELL_PRICE(1, 5) gives 65. The fail bonus at level 3 gives 70. The go-count rate at nGoCount 19 gives 500. STOP_MISSON_MAX_COUT(0) gives 20 and caps at 100 from level 4. Both reward functions return 20 at level 0. Ideally a second check confirms these results don't depend on BASE_UP_SUCCESS_RATE, so a later retune of upgrade odds can't quietly shift the economy again.